Some local names in the PELLATEC DFU extension code don't say what they hold. The object guarding the device-found flag and timeout is called `locked`. The device found after the post-upgrade restart reuses the name `scanResult`, which elsewhere means a raw scan result. Rename these so the code is easier to follow during review, with no change in behaviour.

In the discovery routine, a plain object named `locked` serves as the monitor. It is taken both by the five-second `Task.Delay` continuation, which checks `DeviceFound` and fails the `TaskCompletionSource` with a `TimeoutException`, and by the scan callback, which sets `DeviceFound = true`. The name `locked` reads like a boolean state rather than the lock itself. I'll rename it `foundLock` so it is clear the lock protects the found flag against the timeout. Both `lock` statements have to change together. There are no other uses that I know of, but I'll do a quick search to be sure.

Further down, after `WAITING_DEVICE_RESTART` and the 20000 ms delay, the result of `dfu.ScanDFUDevice(deviceName, false)` is stored in `scanResult` and then assigned to `sourceDevice.DeviceObject`. The same name is used for the `IScanResult` lambda parameter in the discovery code, where `IsInDFUMode()` is called on it. That is confusing, so I'll call this one `restartedDevice`, which matches the "Cleanup restarted device" log message. This is purely a local rename: the null check and the assignment stay the same. The sibling renames elsewhere in the services follow the same clarity goal. No new tests are needed. The existing DFU and timeout behaviour should simply still pass, and a compile check confirms that no reference was missed.